When a player picks a server other than the first on the login screen and enters the game, that choice does not stick. The web server address is the same whatever server is chosen, and on the next run the login screen does not name the server last played. Each server should get its own web address, and the last server entered should be remembered and shown at the next login.

Today the tests expect CurWebServer to equal TKMsgConstant.HttpLoginServer whether the player picked server 1 or server 2. Only PVPPort differs, at the base port plus one for server 2. So the login flow probably points every server at one shared web endpoint, and nothing ties later account state to the chosen server. I want each server's web address to be the login server address plus the server id and a slash, so "1/" for the first server and "2/" for the second. Adding an id suffix fits the existing per-server entries in ServerList better than a separate host per server. Where the server list entries are built and where the last-entered server gets stored are in other code and still need a look.

The tests should pin the new address for both server 1 and server 2. For server 2 the test goes further. It clicks Btn_Enter and waits until the account nickname is set. Then it restarts the program, types the password and logs in again. It checks that Label_m_LastServer reads "Local 2" and that ServerId is back at 2. That proves the choice outlives a restart, not just the current session.